Item tooltips have two problems. A "min,max" stat range does not land on its maximum at the top quality tier, so the best gear shows a misleading number. The container-size line also appears for ordinary items. Wanted: quality 1 shows the minimum and top quality shows the maximum, and container size shows only for blocks.

IxvaVan.YE_DynamicProperties.PropertiesItemStatsExtended reads a property such as stat_damage written as "10,60" and scales it by quality. I expect the interpolation to use the wrong span, so quality 6 falls short of 60. The fix should space the steps evenly across qualities 1 to 6: 10 at quality 1, 20 at quality 2, 60 at quality 6. Both ends must be exact. I'll keep the current parsing and return type (float). Values without a comma still need a look so they don't regress.

IxvaVan.YourEndGlobalSettings.ShowContainerSize should give an empty string when the ItemClass is not a block. Then a weapon like gunPistol shows no container-size text. I'd rather guard inside that method than at every call site. The test starts the game, builds a DynamicProperties with the range, and calls both methods by reflection. It checks the empty string for gunPistol and the three quality values together.